Several UI tests no longer fit what the suite is meant to cover. One turns off the renderer's scissoring to check a moved panel. Another reads the progress bar's private value text to check that it is released on dispose. Others check a hidden `SizeChanged` handler, that the input panel is disposed with the view area, and a top-offset change hook on lists. These should go, so the suite only checks behaviour that is meant to stay supported.

In this file, `WithScissoringOffAControlMovedAwayIsDrawnWhole` hosts two panels and sets `ViewArea.Current.Renderer.EnableScissor` to false. It then moves the red panel to (300,300), invalidates, waits, and checks for red at (325,325). It turns scissoring back on in a `finally`. `ProgressBarDisposedAfterItsValueWasHiddenReleasesTheValueText` uses `Ui.Get` to pull the private "stringVisual" field, then that visual's "text" and its "indexPtr". It checks that the pointer is cleared after the bar is hidden, closed and disposed. Both tests depend on internals: a renderer switch and private field names. Any rename or rework of that internal state probably breaks them, even when what the user sees is fine.

I could rewrite them against public behaviour. But nothing public exposes whether the value text's native index was freed. Scissoring is a renderer setting, not something a control promises. So I delete both tests rather than keep fragile versions. The same reasoning covers the other test files. I drop the assertion that `rows[18]` has no `SizeChanged` handler, the input panel disposal test, and the `OffsetList` subclass with the test that uses its `OnTopOffsetChanged` override. I still need to check that `OffsetList` is not used anywhere else, and that the test project still builds once these are gone. The tests around them, such as the container height check, stay as they are.